When editing a song, the Allow Downloads box shows the opposite of the song's real setting. Choosing Public or Private availability also sends the inverted status value. Songs end up marked private when they should be public, and downloads are shown wrong. Both should match the server's meaning.

When the edit form loads, it sets AllowDownloadsComboBox from SongsClass.AllowDownloads == 0 ? 0 : 1. Since "Yes" is index 0 and "No" is index 1, a song with downloads off (0) shows "Yes". The load needs to flip to == 0 ? 1 : 0. The availability handler has a similar inversion. Today it sends "1" for index 0 ("Public") and "0" for "Private". The server probably reads Status "0" as public, because the default field value is "0" and the AvailabilityComboBox load maps Availability == 0 to index 0 (Public). So the handler should send "0" for Public and "1" for Private, and its comment needs updating.

I could reorder the combo box items instead. That would ripple into every place that reads SelectedIndex, so fixing the mapping is smaller. The same Public→"1" mapping exists in the grid edit handler and in UC_UploadSong, including its doc comment, and those need the same fix. Tests should check that loading with AllowDownloads 0 and 1 selects "No" and "Yes", and that choosing index 0 and 1 yields Status "0" and "1".